The private constant holding the domain assembly name in the data portal utilities is misspelled as "Asseblyname", and similar misleading or typo'd local names sit across the web project. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

In GetRequestObject, the request type is resolved with Type.GetType by joining request.RequestType and the assembly name "AM.Data.Domain", which comes from a private const whose name drops the "m" in "Assembly". The string value is right. Only the identifier is wrong, so the fix is a rename with every use updated. Because the const is private, its only other use is probably the interpolated string in this method, but I still need to search the class to confirm it. The value "AM.Data.Domain" stays exactly as it is, so type resolution does not change.

I'm making this rename in the same pass as other clarity renames in the web project, such as objecType to objectType, progressId to progressTask, and memory to stream. None of them change behaviour, so no new test is needed. A successful build plus the existing data portal request tests that deserialize a domain request object should be enough to confirm nothing broke.